Three window test classes each keep their own copy of the "wait until the number display reads X" helper, and the copies have drifted: only one reports the actual reading when it times out, and the defaults differ. I want one shared wait with a clear failure message.

Today Plus2FORMTests, Plus2FORMOLDTests and PcPlugV2FormTests each define a private WaitForReading that polls NumericValueLBL through ui.WaitFor. Only the Plus2FORM copy catches the TimeoutException and rethrows it with the current text and the expected value, so a failure in the other two gives no hint of what was on screen. Plus2FORMTests also has its own Shown function and keeps calling ui.Find(Of DisplayNumber) inline, although WindowHelpers already has Number. I will move the wait, with its message, into WindowHelpers next to Number, with a default tolerance of 0.05, matching the two 0.05 copies.

Plus2FORM tests expect 0.5, so I will keep a thin private wrapper there that forwards with that default, rather than editing every call site. The other two classes drop their copies, and the Shown functions go as well. Any call sites that still use Shown need a look. Plus2FORMTests should use Number(ui) throughout. The wrapped exception must keep the original as its inner exception. A test should check that a timeout message names both the reading and the expected value.